When shop products are downloaded into the ERP with the option to turn variants into simple products enabled, a product that has several variants should still appear only once in the product list. Today nothing guards against it being listed once per variant. Duplicates would confuse the listing and later sync.

With ZamienWariantyJakoProduktyProste on, sklep_produkty2.Download pulls /produkty/pobierz and builds the "ds" container from Products plus the Warranty entries, which carry the variant symbols keyed by product_id. My worry is that the expansion pass walks the variant rows and adds or copies the parent product once per row. With two variants pointing at P1, "A" would then show up twice. I still need to read the Download path to confirm exactly where that happens. Other files are not being touched, so I am pinning the behaviour with a test first rather than adding new code.

The test feeds two products, P1/A and P2/B, where only P1 has two variants, A-1 and A-2. It runs Download and asserts that Products holds exactly one entry with Symbol "A". The server fixture returns 500 for any other path, which keeps it from reaching further calls. I am not asserting how variants are listed, only that the parent does not repeat, because that is what the task asks for.